PLC firmware update packaging breaks when the packet size is not 256 bytes. Chunks are still cut at 256 bytes regardless of the configured packet length. The index-entry data is also read from a fixed offset that ignores the actual entry header size. Both should follow the configured sizes so updates carry correct data.

The chunking routine allocates packBuf with BinFilePackLen bytes. Its comparison, copy length and address increment, however, all use a literal 256. If BinFilePackLen is larger, each packet is only partly filled and the rest stays zero. If it is smaller, Array.Copy throws because packBuf is too short. Replacing every 256 in that branch with BinFilePackLen keeps the buffer, the copy and the advance consistent. The final-remainder branch relies on the same comparison. With the fix, a leftLength exactly equal to BinFilePackLen still falls into that branch, as 256 did before.

In the index parsing, _indexLen already subtracts entrySize, but the copy starts at _indexOffset + 8. The two agree only when entrySize happens to be 8. Starting the copy at _indexOffset + entrySize makes the start offset and the length match. The Chinese comment about 256 bytes probably needs updating too. Tests should cover a packet length other than 256, checking packet contents and the final short packet. They should also cover an index whose entrySize differs from 8.